The Nhà cung cấp and Khách hàng screens each have an Import button. Clicking it shows a drop-down menu, and the "Import dữ liệu" item asks for an Excel file and adds its rows. No test covers this flow through the button and its menu. A change to the menu wiring could break import on either screen without anyone noticing. We want a test that drives import on both screens exactly the way a user does.

Both forms have a cmdImport button and a PopupMenu1. A click opens that menu. Picking "Import dữ liệu" opens OpenFileDialog1, asks a yes/no question, and reads the chosen sheet into tbl_nhacungcap or tbl_khachhang and the grid. The catalogue tests already cover import itself, such as stopping at a blank required cell. They do not cover reaching import through the button's menu, so a broken menu hookup would go unnoticed.

To drive the real UI I need two helpers. One picks an item from the popup menu that is currently shown. The other answers the open-file dialog. OpeningTests has a private AnswerFileDialog, so I'm moving it into the Support module to share it instead of copying it. Next to it I'm adding a PickFromMenu that reads the PopupMenu's shown ContextMenuStrip through reflection. It asserts the strip is visible, then clicks the item by its caption. The receipt tests' "In phiếu" menu can use the same helper.

The dialog and message box are modal, so I arm AnswerFileDialog and AnswerBoxes(DialogResult.No) before picking the menu item. The No answer probably declines whatever the import asks. Both forms differ only in controls, sheet name and table, so one loop over anonymous records covers them. Each pass builds a two-row file with ImportFile. It checks that both codes are in the table and that "C-MI2" appears in the grid's "Mã số" column. The Finally block deletes the rows and the file so reruns stay clean.